The spawn code in GameManager wraps its PlayerPrefs "PlayerPosition" lookups in redundant parentheses when indexing PlayerSpawningPostions. The player and the dog are placed the same way, but the calls are written inconsistently. This cleanup should make them read uniformly without changing how anything spawns.

Right now GameManager places the player with PlayerSpawningPostions[(PlayerPrefs.GetInt("PlayerPosition"))].position. The very next statement reads the rotation from the same array without the extra parentheses. When "DogPosition" is 1, the dog in NotEnimies[1] is moved to that same spawn point, again with the extra parentheses. The parentheses do nothing. They only make these lines look different from the rotation line, so a reader may wonder whether the indexing differs. I want all three lookups written the same way. It is part of a wider tidy-up that also drops casts, duplicate assignments and `"" +` concatenations elsewhere.

I considered reading the index once into a local and reusing it. I am holding off because that reshapes the method more than a cosmetic pass should. The existing comment says PlayerPosition must stay below the array length, and that constraint stays exactly as it is. Nothing else needs to change. A quick check should confirm that the player's position and rotation, and the dog's position, still match the saved spawn index.